This UI code no longer compiles against the current ZentaFen and SimpleUi APIs. `ui.show` no longer accepts `addToBackstack`, and `TourManager.newProject` and `addAdditionalSheet` no longer take a `fileName` argument. The floorplan import and the HUD should keep working as before, with the converted file's name still used for the floorplan and the HUD not removing the previous screen from history.

Right now the import path calls `ZentaFen.TourManager.newProject` when there is no slide container, and `addAdditionalSheet` when there is one. Both calls pass the converted file's name through a named `fileName:` argument. Once the download finishes, the code shows `VelvatroFloorplanHudV3` with `addToBackstack: false`. The library APIs renamed these parameters, so named arguments break the build. The file name now goes in as `floorplanName`, and the show option is now `removeOldScreenFromHistory`. I'm keeping the named-argument style so the value is unambiguous, rather than switching to positional arguments that could silently bind to the wrong optional parameter.

I also need to bring in `ZentaFen` at file scope, as other files in this sweep are doing. The show flag needs care. I'm mapping `addToBackstack: false` to `removeOldScreenFromHistory: false`, the same mapping sibling screens are using. I'm not certain the two flags mean the same thing, though, so I still need to check the new semantics to confirm whether the back-navigation behaviour really stays the same. A test should confirm that the floorplan's name equals `convertedFile.getFileName()` on both the new-project path and the additional-sheet path.